The search summary undercounts files. An option file that is read without error but has no matches is left out of the total of files searched. The total should count every file that was read, matches or not, so the summary reflects the work actually done.

Right now, after domTextFinder.Find runs, a file with zero results returns null. The comment says such a file is counted in neither the file total nor the error total, so null serves as "nothing to report". The summary therefore lists fewer files than were actually read. For a search with no hits it should report all files searched with zero matches. I could track successfully read files separately, but the simplest honest fix is to always return a FindResult for a file that was read, even with an empty Result. Then null stays meaningful only for whatever the exception path yields.

Because an empty result now reaches the printing code, the plain-output branch has to check for a non-empty Result first. Otherwise it would print a blank line and a bare file name for each non-matching file. The branch that writes Fields to s_out probably still needs a look to see how it handles empty results. A test should run a search with no hits over three files and check that the summary counts all three files with zero matches and that the exit code is still 1. It should also check that a non-matching file's path is not printed when other files do match.